When the game service fails during a round (the play request comes back with a server error), our tests do not confirm what the player sees. The expected behaviour is that the connection-lost popup appears. The game must not leave to the lobby by itself. Pressing OK on that popup must take the player back to the lobby. This needs a regression test so that a failing round never leaves the player stuck on a dead table or silently kicked out.

The existing feature tests in this class drive the game through the fake server and the host. They open a game, place a bet, tap play, and check the balance. The lobby-return path is covered only by the close button. Nothing pins down what happens when the round call fails. That is the case where the app has to show the shared connection-lost popup and then route the player out, and it is easy to break without anyone noticing.

I want a test that sets up a roulette instance and makes the fake server answer the play endpoint with a 500. It subscribes to the CasinoBonusBL "BackToLobby" event and opens the game by guid with the SicBo open event. It then waits for btn_play, taps the "red" bet next to it, and taps play. The bet tap and the play tap go in one host run, so the bet is placed before the round starts. After that it waits for a ConnectionLostPopup to appear on screen. Searching the screen for the popup type itself is better than a button name, because that is the contract the user actually sees. The test needs the CommonViews popups namespace imported.

The important edge is ordering. BackToLobby must not fire merely because the round failed. The test asserts it is still false once the popup is visible. Then it taps ButtonOk and waits until the flag flips. That pins down both halves: the popup blocks, and OK is what navigates out. The subscription is disposed with a using declaration so it does not leak into other tests.